The helpers that build a barcode image URL in the ASP.NET web form controls use cryptic names: the address parameter is `s`, the query string is `p`, and the parameter collection is `tempCol`. Together with misspelled or misleading field names in related controls, this makes the URL-building code harder to read and review. The names should say what they hold, and behavior should stay exactly the same.

FormURL takes a base address and the query string from MakeImageUrlParams. It appends "?" and the query only when the query is non-empty, and otherwise returns the bare address. MakeImageUrlParams walks the NameValueCollection that LinearWebStream.MakeHttpParametersString returns for genBarcode. It joins entries with "&" and URL-encodes only the values. None of that logic needs to change. The problem is only that `s`, `p` and `tempCol` tell a reader nothing. I'll rename them to `url`, `query` and `parameters`, which match what the comments already describe. This fits the parallel cleanup in the other web form controls, such as fixing `_leftMagin` and renaming `_tmpBarcode` to `_barcode`.

These are locals and a private method's parameter, so callers aren't affected. The existing comments stay as they are. They cover the empty-query case with no '?', the note that the public method reflects the generator's earlier or default state before AddAttributesToRender runs, and the value-only encoding example. A test should confirm the output is unchanged. With no parameters it should return the bare URL, with several it should join them with "&", and a value like "AB 12" should encode as "AB+12".